The decoration item code, and other UI panels, use bare integers for domain codes. There is 8 for the decoration prop category, 0 and 1 for a market item's sale type (game coins vs. diamonds), 600, 1 and 2 for server status codes on a purchase, and 10 for a popup priority. A reader has to rely on nearby comments or memory to know what each number means, and a typo or a shifted code would go unnoticed. The same codes should read by name across the UI code, with behaviour unchanged, so the purchase and try-on logic is easier to review and harder to break.

Right now DecorateItem looks up the owned decoration with GetProp(mPropData.id, 8). It only has a comment to say that 8 means the decoration category. It branches on mData.saleType == 1 for diamonds and == 0 for coins, both when it sets the price label and sprite and when it decides whether the try button shows. The purchase callback switches on 600 (bought too many, which shows desc 400009), 1 (not enough money, which opens NO_MONEY) and 2 (not enough diamond, which opens RECHARGE). The diamond-purchase alert passes priority 10 to PopupMsgBox.Alert. The other panels have the same problem: PanelBooth, PanelMarket and PopupStorageUpgrade repeat 1 and 2 as status codes, 0 and 1 for sale type and category, -10 and -1 for prop types, and 1 and 2 for booth sell and buy.

I want the constants to live next to the concept each one describes, not in one catch-all class. Prop category values go on Prop, next to the existing Prop.TYPE_FOOD, so decoration becomes Prop.TYPE_DECORATION. Sale type values go on MarketItem as SALETYPE_MONEY and SALETYPE_DIAMOND. Server results go on StatusCode as MARKET_BUY_TOO_MANY, NOT_ENOUGH_MONEY and NOT_ENOUGH_DIAMOND. The popup priority becomes PopupMsgBox.DefaultPriority. An enum would be cleaner, but the fields are compared as plain ints everywhere, so I'll use int constants and avoid casts in every switch. The constants must keep the exact values 8, 0, 1, 600, 1, 2 and 10. If I get one wrong, it silently looks up the wrong prop category or picks the wrong popup branch.

I'm leaving mData.type == 2 in DecorateItem alone for now. I can't be sure it matches MarketItem's type constants until I check what 2 means there. The Chinese comments stay as they are. For the case labels, the constants have to be compile-time const, not static readonly, or the switch won't compile. StatusCode also has to be a class of constants that statusCode is compared against, not an enum, unless that type already says otherwise. I still need to check that.

There is no new behaviour to test, so the check is for equivalence. A small test should assert each constant's value against the old literal. A manual pass should then cover buying a diamond decoration with too few diamonds, buying a coin decoration, and try-button visibility for coin items.